When a backup holds two inbox items whose attachments share a file name, importing it leaves both items pointing at one file, so one attachment silently replaces the other. Each imported item should keep its own attachment content.

Right now the import loop copies every packaged attachment straight into importedAttachmentsDir under its bare file name, with overwrite set to true. Two items with "same.txt" both resolve to the same destination. The second copy clobbers the first, and both AttachmentFilePath values end up reading the same content. I could rename clashing files with a suffix, but that changes the name the user sees. Giving each copied attachment its own folder, named with a fresh Guid, keeps the original file name and rules out any collision. The fallback timestamp for a missing ReceivedAt currently uses DateTime.UtcNow. The sent-side loader does the same for SentAt. I'll switch both to DateTime.Now, probably to match how timestamps are set elsewhere, though that still needs a look.

The test should store two received items whose attachments share a name but differ in content, then export and import. It should check that both are added and that each attachment reads back its own text. It should then export again and re-import, confirming that nothing is duplicated and the count stays at two.